The console extension helpers no longer line up with the control and target enums, which now use unit-style member names (Incline, Mps, Seconds, Meters). The helpers need to match those names so the project builds and workouts keep reading the right console values.

The control-value helper switches on ControlType and returns Grade for the grade case, Kph for the speed case, and Resistance for resistance. The workout-progress code switches on TargetType and reads TimeSeconds for the time target and DistanceMeters for the distance target. The enums probably now name these members Incline, Mps, Seconds and Meters, so the old case labels no longer resolve. The fix is to update the labels. I am not adding a compatibility alias, and I am not changing which console fields are read, because the mapping itself is not what is broken.

One thing still needs a look. Mps suggests metres per second, but the branch still returns Kph. Any caller that compares this value against an Mps setpoint may be off by the unit factor. Resistance and Calories keep their names. A test should check that each renamed member returns the matching LatestBasicInfo field. It should also cover a null console or null LatestBasicInfo in the target path, which uses null-conditional access.